In the event-planning module, the handler that adds fields from the selected template node names its local variables "visableTables" and "visableFields", which misspells "visible". Nothing breaks, but the misspelling makes the code harder to search and read. The wanted result is correct spelling in the Category and Table branches, with behaviour exactly as it is today.

Today the handler checks whether templateTreeView.SelectedTemplateObject is a Category or a Table. For a Category, it filters the category's Tables to those that are Exposed and Visible. For each such table, it filters the Fields the same way and passes each field's Name and Table.Name to _presenter.AddField. The Table branch does the same for a single table's Fields. The only problem is the local names "visableTables" and "visableFields". They are typos. Anyone searching for "visible" will miss them, and they don't match the "add visible fields" comments next to them.

The fix is a plain rename of these locals in both branches: the declaration and the foreach that uses each one. I won't touch the Where predicates, the loop bodies or the AddField calls, so behaviour stays identical. The names are method-local, so nothing outside this method can refer to them and no other file needs changing. I'll check that no other "visable" spelling remains in this method. A test isn't really needed; the code compiling and the existing behaviour staying the same is enough.